The selection menu in the test harness has only its Back and Continue buttons, so the info panel that previews a stage never exists there and nothing about it can be tested. The harness should set up the info panel as the real scene has it. It should start hidden off to the right and slide in and out when its close button is tapped. It should show the stage's enemies in their slots, frozen and without their HUD, playing their idle animation. It should also display a chosen skill's name and colour. Without this, regressions in the selection screen go unnoticed.

The scene setup registers a builder per scene and a data filler per component type. SelectionMenu currently builds only two buttons on the scene manager. Map and DailyRewardPopup each have a filler. `Prefab` takes a GameObject that a data field already references, moves it under an inactive "Assets" holder placed under its old parent, and adds components. `Cells` looks up a field by name, reads its element type, builds child cells, and writes the array back into that field.

The info panel needs several things the harness does not yet supply. It needs a `panelTween` to slide with and a `hideInfoPos` to slide back to. It needs an `enemyPosTrans` whose children are named like the levels' DisplayEnemy entries, here "1" and "2". Enemy units come from Resources under "Prefabs/Creatures/Enemies/Units", keyed by unit name, so the harness must answer those loads too. Each unit needs a SkeletonAnimation, a PlayMakerFSM and a `Character`, plus a "HUD" child that the preview is expected to remove.

The existing `Prefab` does not fit the Resources case. It moves an object that already exists, and a Resources load has no such object; it has only a key. So I am changing `Prefab` to create the object itself. It will take a parent, a name, and parts that are either component types or child names given as strings, and it will return the object. Resources prefabs get a null parent, so their holder sits at the root. Because the holder is inactive, `GameObject.Find` should probably not pick up the asset instead of the placed instance. MapPanel then needs its own small filler that assigns `pointPrefabs` and `linePrefabs` from the new `Prefab`, parented under the map as before.

Several fields also have to be written by name: `panelTween`, `hideInfoPos`, `enemyPosTrans`, and the daily reward list. I am pulling the reflection out into a `Set` helper that reaches public and non-public instance fields. `Cells` then only builds and returns the array, and takes the element type explicitly instead of reading it from the field, so DailyRewardPopup passes `DailyRewardContent` directly. This is smaller than giving `Cells` an overload for every new field kind.

There are two edge cases. The tween must start disabled, or it would run on start and move the panel before anything is tapped. The panel's localPosition must actually be placed at the hidden position of 400 on x, not just recorded in the field, so that the first tap slides it in to zero and the second slides it back out. Elsewhere, the new `Character` freezes a unit by disabling its FSM and exposes `CharAnimation`. Whatever the panel reads when showing a skill, such as its name label, its background sprite and the close button dispatcher, still needs a look to confirm that it exists in the harnessed scene.

The test should start a new game, load SelectionMenu through the loading screen, and find E01 under slot 1. It should check that E01 has no HUD child, that its FSM is disabled, and that its animation is "Idle", and that E02 sits under slot 2. After `setupInfo` with the H1SP01 skill, the label should read "Tidal Slash" and the background should use the skill icon colour. A tap followed by a 1.2 second wait should leave the panel at zero, and a second tap and wait should return it to (400, 0, 0).